The bullet-firing code in the `folow` monster script is hard to read. It copies the prefab reference `a1` into a local variable `bd` and then writes to both `bd` and `a1`. That makes it look as if a separate object is configured, when both names point to the same prefab. The spread-shot loop counter has a meaningless, unprofessional name. I want this code to read plainly, using the prefab directly and a loop counter named for what it counts. Firing behaviour must not change: same damage, speed, angles, spread and bullet count.

Both firing paths currently do `GameObject bd = a1;`. The single-shot path sets `dmg` and `speed` on `a1`'s `monster_gogogo` component and instantiates `bd`. The spread path sets `dmg` through `bd` and `speed` through `a1`, then instantiates `bd` inside the loop. Since `bd` is only another reference to the same prefab asset, every write lands on one object, and Instantiate copies those values into each clone. The alias adds nothing. Worse, it invites the wrong reading that `bd` is a copy that can be changed independently of the prefab. The existing comment even has to explain that they are the same. The loop counter `cocainBalance` tells the reader nothing, and the comment above it already calls the counter "k", which matches neither name.

I will drop the alias and use `a1` directly in the assignments and in both Instantiate calls. I will also trim the comment so it only says that values set on the prefab `a1` are copied into clones. I will rename the counter to `shot` and update the loop comment to match. I am not switching to configuring each clone after Instantiate. That would be the cleaner pattern, but it changes when the values are applied and stops mutating the prefab, which is a behaviour change and out of scope here. The rotation expressions stay the same apart from the names: `(angle / 2) - 45` plus `Random.Range(-7, 8)` for the single shot, and plus `shot * (360/n_shoot)` for the spread. So does the loop bound `shot != (n_shoot+1)`, which means nothing fires when `n_shoot` is 0.

The same alias and name cleanup probably applies in the `shoot`, `delo_shoot` and `delo_gogogo` scripts, where `bd`, `Game_object1`, `cocainBalance` and `rotatteto` should go the same way for consistency. A check should confirm that the bullets fired have unchanged count, rotation and `dmg`/`speed` values.